Several controls on the soldier screens do nothing when tapped. The soldier-compound sell prompt can be confirmed but not cancelled, unlike the team sell prompt, which wires both buttons. On the evolve screen, the preview's button does not reach the preview. Each star-up material slot's info (its name, count and sources) is visible all the time, and its close button does nothing. The wanted outcome: the sell prompt can be cancelled, the preview button works, and each slot's info stays hidden until the slot is tapped and can then be closed again.

The wiring table pairs a panel path and a child button name with a handler. It has Confirm and Cancel entries for Team/SellTipView but only a Confirm entry for SoldierCompound/SellTipView, so that prompt's cancel button has no message route. Adding one entry with the same shape as the team prompt's cancel entry fixes this. I still need to confirm that the compound sell view has an OnCancelButtonClick handler and a child named CancelButton.

BuildSoldierScreens already reparents the evolve list's scroll view and grid and names the preview image. The preview is probably built after the table-driven buttons are wired, so the UIButtonMessage on the child named PreviewButton has no target. I am not adding a table row for it, because that would rely on build order. Instead I set the target to the preview's gameObject right where the preview is finished, and I keep a local PreviewController reference instead of calling GetComponent twice. Each slot in m_evolveStuff holds a StuffController on its "Normal" child. Its m_InfoPanel has a CloseButton with no message component, so I add a UIButtonMessage that targets the stuff object with OnCloseButtonClick. The name label, count label and source widget currently sit outside the panel, which is why they always show. Moving them under m_InfoPanel and then hiding the panel lets tapping the slot show all of them together, and closing hides them together.

Edge cases: the Find calls for "Normal", "CloseButton" and "PreviewButton" fail if those children are missing, so I need to check that every slot is built with them. A test should cover five things: cancelling the compound sell prompt, that the preview button's target is the preview, that each slot's info panel starts inactive and holds the three info parts, that tapping a slot shows the panel, and that the close button hides it again.